On the Expenses ledger, an amount is reformatted as currency when the user leaves the Amount box, and a debit becomes negative. A record entered that way is not reliably written to tblMaintLog, on Save or on Close. Closing the form also saves in a different way from the Save button. When the current record has blank key fields and the user declines to delete it, the form closes anyway. Entered amounts should be stored as numbers with the right sign. Close should save the same way as Save. A record left invalid should keep the form open.

When the user leaves the Amount box, its text is rewritten as currency (LOG_CostTextBox_Leave), so a debit of 125.00 shows as Format(-125.0, "c"). The box is data-bound to the numeric LOG_Cost column. Under Mono's binding, that currency string probably does not parse back into the number, so the value never reaches the row and nothing correct is saved. I'd rather not drop the currency display, since users rely on it. I'll handle the Parse event of the "Text" binding instead: when e.Value is numeric, I'll replace it with CDbl(e.Value), which accepts the currency form. Non-numeric text stays as it is, so the existing "Cost field entry must be numeric!" error path still applies. I'll attach the handler in the load code, after the connection strings and bindCheckStates.

btnClose_Click currently calls UpdateDB() directly, which may skip whatever the navigator's save button does first, such as validation or EndEdit. Having it call TblMaintLogBindingNavigatorSaveItem.PerformClick() means Close and Save share one path. After checkForBlank(), the handler still restores the main window. If the user declined to delete a blank record, errLevel is probably non-zero, and the form should stay open. So I'll exit early when errLevel <> 0. I should check that errLevel is reset on each pass, so that a stale value doesn't trap the form.

The tests should cover three things. A debit typed as 125.00 shows as negative currency, and a credit of 500.00 stays positive. Both are stored (-125 and 500), one by Save and one by Close, and the ledger lists both rows when reopened. Closing on a blank record shows the delete prompt, saves no row, and leaves the form visible.